The preset and tour editing in the camera's preset window misbehaves once the preset grid is sorted by clicking a column header. Renaming, deleting or changing the button number of a preset can hit a different preset than the one selected, because grid position is treated as table position. Tour order editing can go wrong when the stored orders have gaps. Adding a preset to a tour with nothing selected throws. The camera's tour started and stopped events also stay hooked to the form after it closes. All of these should act on the row the user actually picked and should not fail.

Several handlers in this form take a grid row index and use it directly as a row index into presetDataSet.Tables["Preset"]. The rename handler reads PresetName and NUMP and writes PresetName through Rows[dgv.SelectedRows[0].Index]. The delete path calls Delete() on Rows[dataGridViewPreset.SelectedRows[0].Index]. The ButtonNumView cell click stores dgv.Rows.IndexOf(dgv.CurrentRow) in editPresetRowNum, which buttonNumUpDown_VisibleChanged later uses as a table row index. The existing comments even admit that this assumes the grid is never re-sorted. As soon as the user sorts a column, or the view is filtered, grid position and table position stop matching, and the wrong preset gets renamed, deleted or renumbered.

The grid is bound to the table, so each grid row's DataBoundItem is a DataRowView, and its Row is the exact DataRow behind it. I'll use that everywhere instead of the index. In the rename handler I take the row once, read the name and number from it, and write the new name back to the same row. For the button number editor, VisibleChanged still expects an index, so I convert the bound row into a table index with Rows.IndexOf. That keeps the editor's contract and its comment simple. For deletion I delete the bound row of CurrentRow. The grid is single-select, so CurrentRow should be the selected row. The casts assume the binding really gives DataRowView items. That is probably true here because the binding is over a DataTable, but it is worth confirming where the preset grid's DataSource is set.

The tour edit handler reads PresetOrder from the current row and then, probably, works on the assumption that grid index i holds order i + 1. If orders have gaps, for example after deletions, that assumption breaks. So before reading currentPresetOrder, I walk the tour grid's rows and renumber them consecutively from 1 through UpdatePresetTourTable. I pass the old order as the key and the new order, keeping NUMT, NUMP and WaitTime unchanged. I still need to check that UpdatePresetTourTable updates by the old key and that renumbering in place cannot collide with a key still held by a later row. It could collide if orders are out of sequence in the grid, so I should look at how the tour grid is sorted. Also, currentPresetOrder is read after the renumbering, so it reflects the new value.

The add-to-tour path reads SelectedRows[0] without any check, and it throws when the preset grid has no selection. A simple Count > 0 guard is enough there. Nothing sensible can be added without a preset, so a silent no-op fits better than a message box. The comment about repeat entries being accepted stays as it is.

In the closing/cleanup routine the form hides the number editor and handles PresetConfig, but it never detaches OnCameraTourStarted and OnCameraTourStoped. The camera outlives the form, so those handlers keep the form alive and may fire against disposed controls. I'll unsubscribe both when camera is not null, before the existing PresetConfig block. I should check that the subscription happens exactly once per form instance so the counts balance.

For tests, I want a preset grid sorted in descending order. Renaming, deleting and changing the button number of the first visible row should each affect that preset's table row, identified by NUMP, and not table row 0. A tour with orders like 1, 3, 7 should come out as 1, 2, 3 after opening the editor. Adding to a tour with no preset selected should do nothing and not throw. Raising the tour events after the form closes should not reach the form's handlers.